Several API calls fail silently in the wrong place. When a GET to the Qlik API fails, the error appears later, when the response is read, and not inside the try block meant to handle it. So instead of stopping paging or returning an empty result, the connector throws. Parsing a load script is also wrong in two ways. A SELECT with WHERE, JOIN, ORDER BY and similar clauses yields a table name with the rest of the query glued onto it. A quoted connection name such as "abc"; comes back with a stray quote. The connector needs to return clean values in all of these cases.

Every caller of client.GetResponse stores a task and only touches json.Result or response.Result after its try/catch. A faulted request therefore does not throw inside the try. It throws, wrapped, at the later Result access, which is outside the handler. The bare catch blocks that should break the paging loop or return "", Fields or Sources never run. I plan to call Wait() on the task right after GetResponse, inside each try. A faulted task then throws there, the existing catch takes it, and the later Result reads a finished task. I prefer this to making the whole class async, because the public methods are synchronous and their callers probably expect that.

For the SQL split, the table is everything after FROM with spaces, semicolons and quotes removed. So "dbo.Orders WHERE x = 1" comes out as "dbo.OrdersWHEREx=1". I want to cut that text at the first clause keyword and then apply the same clean-up as before. A regex split on word-bounded keywords (WHERE, the join kinds, JOIN, ORDER BY and GROUP BY with any whitespace, HAVING, UNION), keeping the first piece, is enough. The word boundaries matter: a table named WHEREHOUSE must not be cut. The match is case-sensitive, so lowercase "where" is still not handled. I accept that for now, but it should be noted. Regex needs System.Text.RegularExpressions imported in this file, and I need to check that the using is there.

ParseConnectionString trims quotes before the semicolon. For "CUSTOM CONNECT TO \"abc\";" the quote trim removes only the leading quote, because the string ends in ';'. Then the semicolon goes and abc" is left. The comment even describes this as expected. Trimming the ';' first and then the quotes gives abc. I am also changing the comment to match.

Tests should cover these cases. A faulted GetResponse should make each method return its fallback value and not throw. A SELECT with WHERE, INNER JOIN and ORDER BY should give just the table, for example dbo.Orders. A table named WHEREHOUSE should stay whole. The quoted connection string should give abc, and an unquoted one should still parse.